This form opens a new SQL connection every time it looks up an item class, a lot/matrix item, or an item by ID, and never closes it. Connections pile up until the pool runs out and lookups start failing, especially on screens the user revisits often. Separately, when a component row is loaded, its quantity is forced to a whole number, so fractional component quantities such as 2.5 are rounded. Connections should be released after each lookup, and component quantities should keep their exact decimal value.

Right now each of the three lookup helpers creates a `SqlConnection` from `GlobalRMS.DbRms.Session.ConnectionString`, calls `Open()`, and passes it to a `CommandItem` select (`SelectItemClass`, `SelectLotMatrixItemByID`, `SelectItemByID`). The connection is never closed or disposed, on success or on failure. It only goes back to the pool when the garbage collector finalizes it, which is unpredictable, so under repeated use the pool can run out. The fix that fits is a `using` block around each connection. Adding explicit `Close()` calls would need a `finally` to cover exceptions, and the existing try/catch already handles errors. `using` releases the connection even when `Open()` or the select throws, and the catch handlers stay as they are.

In the item-by-ID path, `ds` is still read after the connection scope ends, when checking `ds.Tables[0].Rows`. That works because a `DataSet` is disconnected: once the select fills it, it no longer needs the connection. So I keep only the open-and-select inside the block and leave the row handling where it is. The early `if (itemID == 0) return;` stays before any connection is created, so that path still opens nothing. I assume the `CommandItem` methods don't keep the connection after they return. That still needs a quick look, because disposing it underneath them would break any lazy reader.

The second problem is in the row-loading method. `_quantity` is filled with `Convert.ToInt64(dr["CompQuantity"])`. Converting a decimal that way rounds to the nearest integer, so a fractional component quantity loses its fraction. `_quantity` is probably declared as decimal, and `_price` next to it already uses `Convert.ToDecimal`. Switching to `Convert.ToDecimal` keeps the stored value exactly. If `_quantity` turns out to be a long, its declaration and anything that reads it would need to change as well. I'm leaving `PrvQuantity = Convert.ToInt64(dr["Quantity"])` alone. It reads a different column, and I have no evidence that column is fractional.

A test should load a component row with `CompQuantity` set to something like 2.5 and check that the loaded quantity is exactly 2.5, not 2 or 3. For the connections, repeatedly triggering each of the three lookups, far more times than the pool size, should never exhaust the pool or throw a timeout. A lookup that fails on the database side should still land in the existing catch and leave no open connection behind.